On the equipment upgrade button, a press that is refused (because the gold is short or the item is already at level 100) leaves the button dead: later presses do nothing even once the player has enough gold. The same happens after a held press is stopped. A refused or stopped press should end cleanly, so the next press works normally.

In EquipmentInfoButton the upgrade coroutine checks whether minusMoney exceeds myMoney or nowEquipLevel is at least 100, and if so it simply yields break. It never clears the cort flag that marks a running upgrade, so every later press probably sees a coroutine still "running" and is ignored. The stop branch of the held-press handling resets inputCnt, nextSecond and oPress, but it also leaves cort set. The fix is to clear cort on both exits and, on the refusal path, also call EquipSenderStartBoolead, which I assume restores the sender state the way a normal finish does. I will check that. Guarding the next press some other way would leave the stale flag in place, so clearing it where the coroutine ends is cleaner.

Tests should pin down two cases. First, after a refused equip press with too little gold, giving the player plenty of gold and pressing again should raise the level to 1. Second, for the family upgrade button at f_level 99 with huge gold, two separate clicks should reach Lv101: the level 100 limit stops a held press but does not block the next one. In both tests the exception count must stay the same.